The colour palette list in UIManager, BoardTile and MapTool is named colorNAMESTORE. That name is unclear: the list holds Colors, not names. It also breaks the lowercase style of valuestore and matstore. Give it a consistent, descriptive name in all three classes so the shared palette is easier to read and keep in step.

Three classes each hold a List<Color> palette called colorNAMESTORE. UIManager uses it to colour the blackbgs background when a cell is erased. BoardTile uses it to paint bgimage by cell value. MapTool uses it for the layer corner tile, and it cycles through the list with a modulo on its Count. BoardTile's doc comment already says its list must match the one in MapTool, so they are one concept. Yet the name is shouted and says "names" when it holds colours. The neighbouring fields, matstore and valuestore, are lowercase. I'll rename the field to colorstore everywhere.

This is a pure rename. The list contents, the indexing and the modulo stay as they are. The field is private in each class, so only the uses inside each class need updating. Still, I'll search the project for any remaining colorNAMESTORE, including serialized or reflective uses. The real check is that the project compiles and the board colours look unchanged.